Around the autumn clock change, the event list for a device puts device events from the repeated hour before entries that happened earlier in local time. An event flagged as belonging to the additional (25th) hour should come after events and logbook entries at the same local time from the first pass of that hour, because it really happened later. Today the chronological list reads backwards there, which misleads anyone reconstructing what the sampler did overnight.

The comparer in the Visualization namespace first compares whatever yields the first `result`, probably the local timestamp, and returns early if that differs. When the timestamps tie, it looks at `IsAdditionalHour`. At the moment, a non-additional `x` against an additional `y` returns 1, and the reverse case returns -1. That sorts entries from the repeated hour ahead of entries from the first pass at the same wall-clock time, which is the opposite of real chronology. Only after that does `SequenceNumber` break the tie.

The fix is to swap the two return values, so the additional-hour item compares as later. I am keeping the position of the check: it goes after the primary comparison and before the sequence-number comparison. Moving it earlier or folding it into the timestamp comparison would reach further than needed. The additional-hour flag only means something when the local times collide. Among items that share both the timestamp and the flag, `SequenceNumber` still settles the order.

The manager test needs a case that pins this down. I am adding a device event that reports `DeviceEventTypes.IsHour25` in `Flags`, has category `PowerOnOff`, and carries the same timestamp as the last logbook, `start.AddMinutes(4)`. The expected `AllEvents` categories then end with `PowerOnOff`, after `digital_in_out`. This relies on the manager mapping the flag onto `IsAdditionalHour` when it builds its view items, which is probably what it already does.